The control's background image draws wrongly. The tint ignores Backcolor's actual shade: a channel that is above zero at all comes out at full strength. The image also sits shifted from the control's rectangle and rotates about the wrong point unless the texture happens to match the rectangle's size. The image should be tinted by Backcolor, faded by Opacity, fill the rectangle, and turn about its own centre.

The colour is built with the float Color constructor, but it is passed the byte channels cast to float. The comment says that constructor expects values from 0 to 1, so any non-zero channel probably saturates to full. The sibling label code already builds its tint as a Vector4 from Backcolor.ToVector3() plus Opacity, and I'll use the same form so both controls tint alike. The origin is half the rectangle's size, but it is measured in texture space. It is the texture's centre only when the texture and rectangle are the same size, as the comment notes. Even then, drawing to the unshifted rectangle with a centre origin probably puts the image up and to the left by half its size.

Dropping rotation support would avoid the problem, but Rotation is a feature, so I'll keep it. I'll set the origin to half the texture's own size. Then I'll draw into a copy of the rectangle whose X and Y are moved to its centre, keeping the same width and height. With Rotation at 0, the image should then cover the rectangle exactly, apart from integer-division rounding on odd sizes. A test should use a texture whose size differs from the rectangle. It should check that the image covers the rectangle at zero rotation and that it turns about the rectangle's centre. It should also check that a mid-grey Backcolor produces a grey tint, not white.